The MultiVu data file class does not build. Its invalid-path handling throws an exception type that the project does not define. The LINQ queries that list the offending characters do not compile either. The Version property also cannot cleanly turn the "$Rev: 34241 $" keyword into the number 34241. Please make the class compile and keep its existing messages: illegal folder characters reported first, then illegal file name characters, each listed once. Callers need to be able to catch these failures by type, and Version should return the revision number.

Right now the catch block checks FilePathPart against Path.GetInvalidPathChars and FileNamePart against Path.GetInvalidFileNameChars. It throws a MultiVuFileException with the distinct offending characters joined by spaces, and otherwise rethrows the original message. Nothing declares MultiVuFileException, so every one of those Throw statements fails to compile. The two queries end in "Select ch.ToString". VB infers the range variable name from that expression as ToString, which collides with a member of Object and is rejected. Version splits "$Rev: 34241 $" on ": ", so element 1 is "34241 $" with the trailing " $" still on it. Handing that to CLng is probably an error, or at best relies on lenient parsing.

The smallest fix for the queries is to name the range variable explicitly, for example "Select s = ch.ToString", and leave the rest of the query alone. I'll define the exception class at the end of this file rather than change the throw sites, since callers probably already catch it by that name. A plain class inheriting ApplicationException with a message-only constructor matches how it is used here. The OLEException in the instrument classes follows the same ApplicationException pattern. For Version, splitting on a single space gives "$Rev:", "34241", "$", so index 1 is exactly the digits.

A test should use a folder path containing an invalid path character and check the "File path (...) contains illegal characters (...)" message, with each character appearing once. It should then use a clean folder with an invalid file name character and check the file name message. Version should equal 34241. Whether other code needs this exception to carry an inner exception still needs a look.